When the intersection request finds no intersection, it can still create a work point. Its "no result" check compares the already-transformed point against the MaxValue marker, and the transform can change that marker. A no-result answer should never produce a work point, whatever the component transform is.

Right now the code inverts mCompTransform, applies it to gcIntersectionPoint to get transformedPoint, and then compares transformedPoint with a Point3d whose coordinates are all Double.MaxValue. That marker means "no result" only before any transform. After a rotation, translation or scale the MaxValue coordinates can become other values, possibly infinities, so the Equals check fails. The code then treats the marker as a real intersection and builds a FreewayWorkPoint at a nonsense position. The existing comment even says the check only works when the transform leaves the marker unchanged, and that it differs from the two-edge request.

The fix is to compare gcIntersectionPoint itself against testPoint and keep using transformedPoint only for the work point. I could try clamping or special-casing the transformed value, but that is fragile. Checking the raw result is simpler and probably matches how the two-edge request works. A test should pin down two cases. First, a no-result answer under a non-identity transform creates no work point. Second, a real intersection still produces a work point at the transformed location.